The order-loading code in the integrations API service is harder to read than it needs to be. GetOrder declares an unused-until-the-end holder variable only to copy the result into it before returning. The variable holding the list of loaded payment plugins is named as if it were a display name, and the fallback gets a "2" suffix. GetOrders declares a null local and then assigns it on the next line. Please tidy this up so the names say what they hold, with no change in behaviour or in what callers get back.

GetOrder builds a CustomerOrder, fills in its notes, and then resolves the payment method's friendly name. It blocks on _paymentPluginManager.LoadAllPluginsAsync().Result. If that returns non-null, it picks the PluginDescriptor whose SystemName matches the order's PaymentMethodSystemName and overwrites that property with the FriendlyName. If nothing matches, the system name stays. Otherwise it loads a single plugin by system name and does the same swap. At the top it declares `CustomerOrder o = null`, and at the end it assigns `o = customerOrder` and returns `o`. That indirection adds nothing.

The naming is the main problem. `paymentDisplayName` holds a collection of payment plugins, not a name. `paymentDisplayName2` holds one plugin. Anyone reading the Select over PluginDescriptor has to stop and work out what the variable really is. I'm renaming them `paymentPlugins` and `paymentPlugin`. I'm leaving the logic alone on purpose. That includes the `.Result` blocking, which the comment says is the pattern across the service, and the redundant `?.` after Where. Turning this into async or changing null handling would alter behaviour and the public signature, and that's outside this cleanup. I'm also dropping `o` and returning `customerOrder` directly, along with the stray blank lines before it.

In GetOrders, the loop declares `CustomerOrder nopOrder = null;` and then immediately assigns `GetOrder(order.Id)`. Folding that into `var nopOrder = GetOrder(order.Id);` keeps the null check and the Add exactly as they are. The name `nopOrder` is a little misleading, because GetOrder also has a `nopOrder` that is the raw order entity. I'll keep it anyway to limit the scope.

Nothing outside these methods should need to change, because the signatures and return values stay the same. Existing tests, if any, should still pass. A test worth having pins down three cases. When a loaded plugin's SystemName matches, PaymentMethodSystemName becomes that plugin's FriendlyName. When no plugin matches, the original system name is kept. GetOrders returns one CustomerOrder per order for which GetOrder returns non-null.